Building the display data sections crashes when the customer-message section factory returns nothing, contains null entries, or has no Messages section. A missing message should simply leave the existing sections alone, not throw and break the screen.

Today the code resolves the CustomerMessageHighestPrioritySectionFactory, awaits CreateSection, and calls Single on the result looking for the Messages section type. Single throws when the result is null, when no element matches, or when the lambda hits a null element. After that, the code checks whether customerMessagesSection is non-null. That check comes too late to help, and it tests the wrong thing. The value used afterwards is the single Messages section, so the guard should be on that.

I'll use a null-conditional call with SingleOrDefault, and skip null entries inside the predicate. Then I'll move the guard to newMessageSection. When there is no usable message, the existing sectionCollection.Sections stay unchanged. More than one Messages section would still throw, and I think that is fair, because it would mean the factory is broken. Tests should cover a null result, a list containing nulls, a list with no Messages section, and the normal case where one exists.